At first start, two Information notes are open at once: the version note "Wersja 1.0" and the pictogram-quality note. Right now the start test just clicks "ok" twice. It never checks which note closes first. The test should confirm that the newer note, the one drawn on top, is dismissed first, so the user sees the older one again underneath.

Host.Find currently prefers active objects, and among several active matches it takes whichever comes first. So "click Information/ok" can hit the older dialog even when a newer one lies above it, which a pointer never could. The change to Find orders ties by drawing layer. That layer is the sibling index of the ancestor just under the canvas, so a dialog opened later wins. The start test should pin this down instead of clicking blindly twice.

After the first click I take "show" and assert two things. "Wersja 1.0" must be gone, and "Information/title: Jakość piktogramów." must still be present. Then a second click closes the remaining note, and the existing reload check stays as it was. If the layer ordering is wrong, the first assertion fails. Other tests that use Click with the old Component.Method form also need moving to real button paths, since that fallback is going away.